Stages can contain a player shadow object that is meant to mirror the player's walking, but right now it stays still while the player moves along a path. What's wanted is for each active shadow to take one horizontal step in the same direction every time the player begins a step. Shadows that are held or petrified should not move. The stage should wait until any moving shadow has finished before objects start falling, so puzzles that rely on the shadow play out correctly.

When the player moves, the controller sets up the chara's callbacks, switches m_state to State.CharaMoving and calls MoveWithPath. The CharaMoving branch of the update leaves for Falling once m_is_end_run is set, the chara is null, or the chara has stopped moving. Nothing moves PlayerShadow objects. If I make them walk, that exit check can fire while a shadow is still mid-step, and falling would start too early.

I'll hook chara.OnBeginRun to a handler that receives the step vector. For each non-excluded PlayerShadow whose Controller is a CharaController, I skip it when the step has no x component or the shadow is held or petrified. Otherwise I ask PathFinder.SearchNextAreaPath for one step along x only. I then claim the target area on the Front layer through SetPuzzleObjectAreaData, force the path attribute to Walk, and queue it with AddPath. Reusing the same pathfinder as the player keeps the shadow's walls and floors consistent. Claiming the area before moving stops two objects from taking the same cell. If there's no path or the claim fails, the shadow simply doesn't move on that step. I give the shadow an OnChangeArea that runs RunMoveSameAreaWithPlayer and CheckAreaEffectCollide and returns !IsDead, so its area effects apply as it travels.

The CharaMoving exit also has to wait until no PlayerShadow in m_pod_dict is still moving, checked with IsMovingObject. Tests should check that the shadow mirrors horizontal steps and ignores vertical ones, stays put when held, petrified or blocked, and that falling starts only after the shadow stops. Whether OnBeginRun fires once per step still needs a look.